When a contact is dragged in the contacts UI, the drop targets that appear only cover transfers and parking: voicemail transfer, park to, system park and park to self. Calls cannot be retrieved, whispered to, conferenced, recorded, monitored or swapped this way. Agents then have to leave the drag gesture and hunt for separate controls. Dragging onto a drop target should also support retrieve, whisper, conference, record, monitor and swap. Each target should show a localized label and a localized hover tip that explains what dropping there will do, just as the existing targets already do.

Right now the drop-target styling comes from a dictionary keyed by the DropTargetType enum. Each entry maps an enum value to a DropTargetStyle that holds a localized Text and a TipText. The enum stops at ParkToSelf = 6, and the last styled entry I can see is the park one, with text "Drag_To_Park" and a tip built by String.Format from the configured NewVoiceMail key. Nothing in the enum or the style map represents retrieve, whisper, conference, record, monitor or swap. That gap is why those actions can't be offered as drop zones.

I'll extend the enum with six new values, numbered 7 through 12 after ParkToSelf, and give each a matching style entry in the same dictionary. Appending keeps the existing numeric values stable. That matters if anything persists these values or compares them as integers, which I should still check. The new tips are plain localized strings such as "Drag_To_Retrieve_Tip". Unlike the park tip, they don't take a formatted keyboard shortcut, because I don't know of any configured shortcut for these actions. If a shortcut setting exists for any of them, the tip could follow the String.Format pattern instead. For naming, the new members start with a lowercase "call" prefix while the existing members are PascalCase. The inconsistency is odd, but any other code that references the values has to use exactly these names.

The style map by itself only supplies text. Other code that builds DropTargetItem instances, decides which targets are visible for a given call state, and handles the drop has to learn about the new values. Otherwise the entries never appear or do nothing when used. Every new resource key also needs a string in each localization resource file, or Localize will probably fall back to the raw key. If any lookup into the dictionary indexes it directly, a missing entry would throw, so every enum value must have a style.

Tests should check that every DropTargetType value has an entry in the style dictionary. They should check that each new entry's Text and TipText come from the expected resource keys. They should also confirm that the values for VmTransfer, ParkTo, SystemPark and ParkToSelf haven't shifted.